Each sample's test class carries its own private copies of the same few helpers: one that invokes a protected Control method such as OnMouseDown or OnKeyPress as if the user acted, one that reads a designer control off a form by name, and one that records and closes any message box an action opens. The copies have already drifted; one control lookup also checks fields, another only properties. I want the list-editing tests to drop their copies and use the project's common test helpers instead, with every test checking exactly what it checks today, so a fix to a helper reaches every sample.

Today the list-editing test class opens with four private helpers. UserDo finds a protected method on Control by name through reflection and invokes it with the given event args, which is how the tests fake a double-click, a mouse-down on a check cell, or a key press in the edit box. W reads a non-public instance property off the form, which is how the tests reach dbiList1, chkLabelEdit and button1 through button3. DialogsShownBy snapshots Application.OpenForms, runs the action while a 300 ms timer closes any new form and records its title, and returns those titles. The conditional-editing, drag-drop and data-binding test classes hold nearly the same code, and the copies differ: the data-binding W also falls back to a field and searches public members, while the one here looks only at non-public properties.

The cause is plain duplication, with each sample's tests written on their own. The wanted state is one shared set of helpers, used under the same names by every test class. Open(Of Form1) is already called without a local definition, so I take it that common helpers live in a module the tests already import, and I'll put the event raiser and the control lookup beside it. Making these class-level functions in a base class would be the other route the code suggests, but the tests already use bare module calls, and a plain function fits that.

In this file UserDo becomes Raise and W becomes Ctl at every call site, and the local DialogsShownBy goes in favour of the shared one with the same name and signature. The System.Reflection import goes too, since nothing here uses it after that. The shared Ctl should keep the broader behaviour of the data-binding copy, property first and then field, public or not; otherwise its tests break. That also means no caller here loses anything, because a non-public property is still found first.

I'm keeping this file's private DoubleClickCell. Unlike the one that used to live in the conditional-editing tests, it calls ScrollToCell before taking the cell rectangle. That matters here because the form has enough columns that the tests reach column 5 and scroll buttons, so an off-screen cell would give a bad rectangle. The conditional-editing tests still call DoubleClickCell after losing their own, so a shared version probably exists as well. In VB a member of the class wins over a module member of the same name, so the local one still shadows it, which is what I want. It now calls Raise inside.

What I still need to check is that Raise reaches the right protected member when it's handed l.TextBox rather than the list, so the lookup must start at Control, as UserDo's did, and not at the runtime type. The KeyPressEventArgs objects are passed by reference, so letter.Handled and digit.Handled should still read back correctly. Close_ClosesTheForm only needs Ctl to find button3.

The tests themselves should not change in what they assert. The header row still yields exactly the "Header Item" dialog and no edit node. The number column is still green, refuses "a" and accepts "7". The combo still offers 7 items, and the boolean cell still toggles off on a mouse-down while the read-only column doesn't edit. Turning LabelEdit off still allows a double-click edit, and the scroll buttons still bring the last and first cells into view. If all of these pass unchanged on the shared helpers, together with the other samples' suites, the consolidation holds.